When an integer literal in a qualifier is outside the int range, the parser currently throws OverflowException instead of reporting a parse error. Out-of-range values should be rejected the same way as malformed ones, with the normal "invalid literal of type Integer" message, so callers get a clean validation result.

Right now the integer branch first checks that the literal is non-empty and starts with a digit, '-' or '+', and only then calls int.Parse. That pre-check keeps things like leading spaces out. Everything else relies on int.Parse throwing. The try block only catches FormatException, which sets lastError through ServicesWS.DorraTecWS.FormatString with "QualifierParser.ErrorText.InvalidLiteralOfType" and "Integer", and sets result to false. A literal with too many digits passes the pre-check and makes int.Parse throw OverflowException. Nothing here catches it, so it escapes the validator. The comment even says so.

I'll add a separate catch for OverflowException that sets the same lastError and result as the FormatException catch. That keeps the error text identical for users. I could switch to int.TryParse instead, but that would change how the existing FormatException path and the pre-check fit together. An extra catch is the smallest change. The comment also needs updating.

Tests should cover literals just past int.MaxValue and int.MinValue, with and without a sign. Each should give result false and the Integer error message, and in-range values should still pass.